Hot Design's XAML value handling is being reworked around a parsed model of the XAML and its values. This file still carries leftover alias directives for a few value types. They are now redundant or point at types that are changing. The file should compile cleanly against the reworked value types without ambiguity, and its behaviour should stay the same.

This file already imports Uno.UI.HotDesign.Xaml.Values as a whole. On top of that it aliases BetweenGroup, BetweenDefinition and AssetItemWrapper explicitly to that same namespace. Those aliases were most likely added to settle a name clash with same-named types in another imported namespace, such as Models or Messaging. They could also simply pin the references in this file. As the value types are reworked, probably into XamlValue, BindingExpressionValue and the XamlTree model, those aliases either repeat what the namespace import already gives or refer to types whose shape or home is changing. A dangling alias breaks the build, and a redundant one only hides where a name really resolves from.

I could keep the aliases and retarget them. But if the clash no longer exists, that only adds noise. So I drop all three and rely on the namespace import. What I still need to check is whether any remaining use of those three names in this file now resolves to more than one type. If one does, I qualify it at the use site instead of bringing an alias back. There is no runtime behaviour to pin down here. The test is that the project builds and that the existing property-grid tests covering these value types still pass.